The MagentoV2 tracking-update task no longer builds against the current Quaberia.Core. It imports `Quaberia.Core.RunTime` as a namespace, but that name now appears to be a type. The duplicate-tracking check under PreventReprocessing has to compile again and still reject tracking updates that were already processed.

The validation method sets `isValid` to true and then checks `Truth.RecordExistsWithExternalId`. It runs that check only when `PreventReprocessing` is on and `record.external_id` is non-empty. The unqualified `Truth` resolves through `using Quaberia.Core.RunTime;`. Another task in this assembly now reaches the same member with `using static Quaberia.Core.RunTime;`, so `RunTime` is probably a class. A plain using directive cannot import a class, which means this file fails to compile. The shipment and credit-memo tasks need the same fix, and so do any other tasks with that import.

I'll drop the import and write `Core.RunTime.Truth.RecordExistsWithExternalId`, which resolves from inside the `Quaberia.Ecommerce.MagentoV2.Tasks` namespace. I could add a `using static` directive instead, but the fully qualified call makes it obvious where `Truth` comes from and keeps it from clashing with other imported names. Behaviour should not change: records with an empty `external_id` still skip the check, and duplicates still log "Prevent Reprocessing" and fail validation. A test should confirm the project builds. It should also check that a record with a known `external_id` is rejected and one without an `external_id` passes.